The host-side code and the tests are hard to read. Short names like `cs`, `rp`, `T` and `Small` hide what they hold. Header comments point at a design document section ("DESIGN.md 3") that readers may not have. Some tests cast `direction` to `Vector3` when the cast is probably not needed. I want a readability cleanup with descriptive names, self-contained comments and no casts that do nothing. Behaviour must not change.

In the host file that builds the sky scene, the constellations component goes into a local called `cs`. The reality plane needs two locals: one for the GameObject and one, `rp`, for its `RealityPlane` component. Only the component is used afterwards, to set `realityCamera` and to pass to `InterfaceScript.realityPlane`. So I can add the component straight onto the result of `Make` and keep one local, `realityPlane`, which now holds the component. I'll rename `cs` to `constellationsScript`. The only change for the reality plane GameObject is that it is no longer kept in a local. Its name, components and wiring stay the same. The header comment loses its "DESIGN.md 3" reference, and so does the gallery host file's header.

The test files get the same kind of cleanup. The touch helper `T` becomes `TouchAt`, and the `Small` constant becomes `SmallDsoUrl`. The `(Vector3)` casts on `direction` go away where the member appears to convert implicitly, which still needs a check before I trust it. The casts on `position` stay. All of this is renaming and tidying, so no new test is needed. The existing UI, detail-mode and sky-layer tests should still pass unchanged.